The print settings held in NrPost cannot be saved to an axis file and loaded back, so a user loses the axis, street and paper-layout choices between sessions. Settings should round-trip through a file. The street and page-layout values need a fixed numeric encoding in that file.

An axis file is now being written out of NrPost and read back in by AxisDataCreator, which fills AxisXs, AxisYs, AxisZs, the street lists and the rest line by line. An axis item's street and the sheet's page layout have to go into that file as something the reader can turn back into the same choice. Free strings would be brittle. So I am adding two enums next to the other Post types: AxisType, with X, Y, Z, File and None, and PaperSizeType, with the A4 and A3 landscape and portrait variants and doubled forms of all but A3 portrait. Each is written as its integer value.

The catch with writing integers is that the order of the members becomes the file format. Reordering or inserting a member would quietly change what older files mean, so each doc comment says the value is written as an integer. I still need to check that NrAxis, NrStreetPrint and the writer use these types consistently. A test should write settings that cover every member of both enums, read them back, and confirm they come out unchanged. It should also pin the integer each member maps to.